The change summary shown after a tender shows the Cambodian riel amount with the symbol "R", as in "Change (KHR) R 1,000", while the US dollar amount shows "$". "R" is not a recognised riel symbol and cashiers could mistake it for another currency. The riel line should use "KHR" instead, giving "Change (KHR) KHR 1,000", and the dollar display should stay as it is.

In TenderTests the expected change lines are "Change (KHR) R 1,000" and "Change (USD) $ 0.25". So for riel the app currently prints "R" before the formatted amount. That label probably comes from the currency formatting culture or a symbol setting, which still needs a look. Where it comes from decides whether to fix the currency setup data or override the formatting. I lean toward fixing the symbol at its source for KHR only. Special-casing the change-display string would leave receipts or other screens that format riel still showing "R". Whatever I change must not touch USD, which should keep "$ 0.25".

I will also look for other tests, receipt templates or report outputs that expect "R", and update them so all riel output matches. This test should pin the exact new text "Change (KHR) KHR 1,000" next to an unchanged "Change (USD) $ 0.25". It must also show that the amount formatting, "1,000" with a thousands separator and no decimals, stays as before. The payment, detail and rate assertions in the same test should keep passing, since only the displayed symbol changes and no stored values do.